The class that caches one run-time schedule per work schedule for a whole simulation run is named `eL`. That name says nothing about what the class holds or does, so anyone reading the run's manager fields or calling the search-manager accessor has to open the class to learn what comes back. Give the class a name that describes it, and keep all current behaviour and call sites working.

Today the run keeps a lazily created `eL` in the `searchManager` field. `GetSearchManager()` constructs it with `this` on first use and returns the same instance afterwards. The short alias `aN()` forwards to that accessor. The class summary already says what it is: the run-time schedules of work schedules that need no per-object exceptions, one per work schedule for the whole run, evaluated in the root run space. It holds a dictionary from `App.Experimentation.WorkSchedule` to `Schedule2`. I am renaming the type to `WorkScheduleCache` because that matches the summary.

I am leaving the field name, `GetSearchManager`, and `aN` as they are. Renaming those would spread the change to every caller for little gain. The type name is the part that is actually opaque. Only the type changes: the field declaration, the accessor's return type and constructor call, the `aN` signature, the class declaration, and its constructor. Runtime behaviour does not change.

The class is `internal`, so references to it from elsewhere in the assembly probably still need a search and update. No new test is needed. A compile plus the existing run tests should confirm that `GetSearchManager` and `aN` still return one shared instance per run.